Editing an order from the POS orders drawer should load the sale into the cart without also navigating away. The drawer already sits over the POS screen and closes itself once the load succeeds, so a navigation there is unneeded. Sale rows should also accept their open-customer action after they are built.

Right now the drawer's edit path calls `_actions.LoadIntoCartAsync(row)`. On true it sets `Changed` and closes, and on false the drawer stays open. That call probably also navigates to the cart, which is what the orders page wants. Inside the drawer, though, we are already on the POS, so the navigation is redundant and probably competes with the close. I'll pass `navigate: false` from the drawer rather than give the drawer its own copy of the load logic, so the other callers keep their current behaviour. I still need to check that `LoadIntoCartAsync` accepts that argument and that it defaults to navigating. A test should pin down that a drawer edit loads the cart, sets `Changed`, closes, and does not navigate. On false it should do none of these.

`SaleRow.OpenCustomer` is init-only today, so whatever builds a row has to know the action at construction. I'll make it settable so the action can be attached once the row exists, probably where the drawer wires its rows. `HasCustomer` depends on that action, so I need to check that nothing caches its value before the action is assigned.